Test setup that seeds save files before a scene starts is noisy and repetitive. Every test that prepares a save state spells out the full filesystem call and builds the path from the player's save directory by hand. This happens again and again across the test suite for files like BrideDressup.txt, Ring.txt, Settings.txt and IAPItems.txt. The result buries the interesting data, the save contents, under boilerplate. It also spreads knowledge of where saves live over many places. I want seeding a save file to read as briefly as reading one already does, so the tests stay focused on the state they set up.

Right now each test that needs a pre-existing save quits the game with s.Game.Quit(), then calls File.WriteAllText(Path.Combine(s.Save, name), text) once for each file, then calls s.Start(). The Player helper already has a File(name) method that reads a save by joining Save and the name, so reading is a one-liner while writing is not. That asymmetry is why the write calls look so heavy next to everything else. In the two tests here, five consecutive writes each repeat the same Path.Combine(s.Save, ...) prefix.

The natural fix is a Write(name, text) method on Player next to File. It takes the same name argument and joins it with Save, and it uses the fully qualified System.IO.File.WriteAllText, because the class already has a member named File that would shadow the static type. I considered a local helper in each test class, but the path knowledge belongs on Player, and the readback method already lives there. A bulk overload that takes several name/text pairs is tempting for the five-file setups. I would rather keep one call per file so each line reads like the save contents it produces. Binary writes such as the PNG drawings stay as they are. The Png helper and the direct File.WriteAllBytes in another test handle those, and this change only targets text saves.

The semantics have to stay identical: WriteAllText with no encoding argument, overwriting any existing file, and no trimming of the text. The content strings carry their trailing newlines explicitly, and some tests depend on exact formats, such as the malformed IAPItems.txt that must make Start report a format error. The ordering relative to Quit and Start doesn't change, so a short comment on Write should say it is meant for use while the game is not running, mirroring what a scene would have saved.

Besides these two tests, every other test file that seeds text saves gets the same mechanical swap. That covers the ring, makeup, settings/location and IAP tests, plus the parameterized layer test that builds its content from Enumerable.Range. No new test is needed. The existing assertions on sprites, layers and error messages already confirm that the written files are read back the same way.